The COM interop interfaces, including AnimationPoint and its siblings such as PdfExportOptions, PlaySettings, PrintRange, PlaceholderFormat, PropertyEffect and ParagraphFormat, declare their type-library and function attributes with bare numbers like 4288 and 64. A reader can't tell what these mean without looking them up, and one interface carries a comment just to explain what 64 stands for. The attributes should read as named flags so their intent is plain. Compiled metadata and COM behaviour must stay exactly the same.

Today the AnimationPoint interface carries TypeLibType with the raw value 4288. Each of its zimp_DispObj_Reserved1 through Reserved5 members carries TypeLibFunc with the raw value 64. A doc comment explains that 64 is the hidden-function flag. The number 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) combined. The value 64 is TypeLibFuncFlags.FHidden. Both attributes have constructors that take these enums, so I can write the names in place of the casts.

I could keep the casts and add comments, but comments drift and the same pattern repeats across many interfaces. Named enum values document themselves and give the same integer. Once the flag is named, I drop the "Flag 64 is FUNCFLAG_FHIDDEN" sentence. I keep the part of the comment that warns the hidden members hold vtable slots and must stay in place and in order. That warning is still true and still matters.

The main risk is changing the value. The OR of the three type flags must come out to 4288 exactly. I must not touch the member order, the DispIds or the MethodImpl attributes, because shifting a reserved slot would misroute every later member. The other interfaces get the same substitution so the codebase stays consistent. Some of them order their attributes differently, and that order doesn't matter. A reflection test should check that each interface's TypeLibTypeAttribute.Value equals 4288. It should also check that each reserved member's TypeLibFuncAttribute.Value equals 64, and that member order is unchanged.